In the client service that talks to the document service, every method keeps its service proxy in a local variable named "PR". The abbreviation says nothing, and it is hard to spot among the many open, close and abort calls in the long Upload and Download methods. Please give this local a clear, descriptive name in every method. Do it consistently, and change nothing that callers or the server can observe. The proxy lifecycle must stay exactly the same: closed on each success path, aborted and rethrown on any exception.

Every public method here follows the same pattern. It creates an NFDocumentServiceProxy from EnginePostfix and stores it in a local called PR. Inside a try block it calls through PR.DocumentService. Before each return it calls PR.Close(). The outer catch (Exception) calls PR.Abort() and rethrows. The pattern covers the Initialize call, LoadAvailableRepositories, RemoveRepositoryInstance, Upload, Download, Delete, Exists, GetFileContentHash, FileUploadNeccessary, and the four project, attachment and document transfer methods. Upload and Download have many early returns, each with its own PR.Close(), so the two-letter name turns up seventeen times in those two methods. When someone checks whether a path closes the channel, they have to read "PR" and remember what it means.

I'm renaming the local to Proxy everywhere. The name matches the type and the existing comments, which already talk about "the proxy". I'm leaving the declarations as they are: some methods declare the type explicitly and the later ones use var. Changing that would make this more than a rename.

I'm deliberately not using this pass to pull the open, close and abort pattern into a shared helper or a using-style wrapper, even though the repetition invites it. Several methods close the proxy at specific points for a reason. Download closes before showing a message box so the channel isn't held while the user decides. Exists closes right after FileExists because evaluating the reply doesn't need the channel. A wrapper would move those close points and change behaviour. A pure rename can't, and it keeps review trivial.

Before renaming I need to check that nothing else in scope is already called Proxy: no local, parameter, field or property on the class, and no type reachable through the usings. A clash with a member would silently shadow it, and a clash with a type name could make member access ambiguous. The bodies of Upload, Download and the transfer methods are long and are not fully in front of me, so I'll search them all. Upload and Download also contain lambdas passed to the UI dispatcher via BeginInvoke. Those lambdas capture other variables, not the proxy, so the rename doesn't change any capture. Still, every occurrence must be renamed, inside nested blocks and catch handlers too. A missed PR would be a compile error, so the build itself is the main check that the sweep is complete.

No other file should need to change. The variable is local, so its name isn't part of any signature, and callers and the service contract stay the same. Comments that mention "the proxy" already fit the new name. I'll look through the comments for any literal reference to "PR" and update it.

For testing there is no new behaviour to pin down. The existing build and tests must pass unchanged. If there is a seam where the proxy can be faked, a useful test is one that asserts Close runs exactly once on each return path of Upload and Download. Another should assert that Abort runs and the exception propagates when a DocumentService call throws. The rename must not disturb either property, and such tests would guard later refactoring of this pattern as well.